Choosing a return form from the menu (Form # 1 and the other ITR forms) does not give the form the user picked with the client's own figures on it. The menu hands the return-form logic a module code that the logic does not treat as that form. The fringe-benefit pages are also filled only for module codes the menu never sends. Each menu item should produce its own return form, with the client's name, PAN, income and tax on the right pages, and FBT data only on the forms that have FBT pages. Challans should keep printing their amounts, bank and date.

Today each return-form menu handler checks access with a `Rep_Fe*` code, such as `Rep_Fe1` for Form # 1 or `Rep_Fe8` for the last one. It then passes that same `Rep_Fe*` code to `RepManager.RetForms`. The options screen in the old reports namespace chooses its tab page by switching on `RO_ReturnF1`, `RO_ReturnF2`, `RO_ReturnF3B` and the rest. A `Rep_Fe*` value probably never hits one of those cases. In the report manager, `Fbt_Info` is loaded only when the module is `AOPForms`, `PartForms` or `BNPForms`, and none of these is what the menu sends. So the module code that travels from the menu to the form logic does not name the form the user picked.

The root cause is that two vocabularies are doing the same job. `Rep_Fe*` is the code for access management, and the form logic expects a code for each form. I don't want to translate between them inside `RetForms` or add more cases to the switch. Instead I'll give each return form one code named after the ITR it is: `ITRe1`, `ITR2`, `ITRe2`, `ITR2D`, `ITR2E`, `ITR3`, `ITRe3`, `ITR3A` and `ITR3B`. The menu passes these codes, and the tab switch and the FBT check test them. `OpenForm` keeps its `Rep_Fe*` argument, because that check is about access, not about which form runs.

Mapping the handlers is where mistakes are likely. `Rep_Fe1` becomes `ITRe1`, `Fe2` becomes `ITRe2`, `Fe3` becomes `ITRe3`, `Fe4` becomes `ITR2`, `Fe5` becomes `ITR2E`, `Fe6` becomes `ITR3`, `Fe7` becomes `ITR3A` and `Fe8` becomes `ITR3B`. Two handlers use `Rep_Fe8`, and both must become `ITR3B`. The FBT load moves to `ITRe2`, `ITRe3` and `ITR3B`, the forms whose logic fills the FBT pages. Every other form keeps `Fbt_Info` as its constructor left it, and I'll reword the comment to say so. The annexure handler (`Rep_F_Anx`) and any other callers of the old enum names still need a look, so nothing keeps compiling against a name that no longer exists.

For the test I want to build Form # 1 the way the menu item runs it. First I run the salary annexure. Then I run the statement of income with `SofI_AnexSal` set, so it saves its final values. I join both sets of saved values into `FnlVals` for a `RoRetForms` built with `eModules.ITRe1`, turn on pages 3, 5, 6 and 7, and run `RepITRet`.

I split the text output on form feeds and check each page on its own. Page 3 must carry the name Asha Rao and PAN AAAPR1234C. Page 5 must show salaries and gross total income of 3,17,600. Page 6 must show total income of 3,17,600. Page 7 must show tax with surcharge and cess of 42,616. That last figure differs from the rounded 42,620 in the statement-of-income test, so the assertion pins the exact value the return page prints. The support objects that are not relevant here, such as `AstPdInfo`, `GiClyInfo`, `DocsInfo`, `UalInfo` and the two `HpInfo` instances, are set to empty instances so the logic does not stop on nulls.

I'll also add a challan test, since challan printing comes from a template and nothing checks it yet. It uses template `083_SaTax` with tax of 12,000 and education cess of 240, drawn on State Bank of India and dated 25 July 2007, with `ITax` output. The output must show the client's name under Challan 280, tax 12,000 and total 12,240, and the bank followed by the date 25/07/2007. This fixes the date format as well as the addition of the amounts. Building the date needs `System` imported in the test file.